Across the codebase, many source files carry using directives for namespaces they no longer reference, including this ProcDefs file. The unused imports clutter file headers, add spurious dependencies between namespaces, and produce compiler/IDE warnings. They should be cleaned out without changing any behaviour.

This file in the Models.Domain.Analysis.ProcDefs namespace imports Foundation.DataProcessing.Linq, Foundation.Ser2.JsonNet, Models.Domain.EntityCaches and Models.Domain.Machines. As far as I can tell, none of the types in the file draw on those namespaces any more. Probably the code that used them was moved or deleted, and the imports stayed behind. They add no behaviour. They make the file look coupled to serialization helpers, entity caches and machine types, and the IDE flags them as unnecessary.

I am dropping only those four and leaving the rest, including Newtonsoft.Json, System.Linq, Apis and the Images, Scans, Jobs and BuildTypes namespaces. The risk is an extension method, such as a LINQ helper from the DataProcessing.Linq namespace. A call to one can look resolved while it still depends on that import. So I am relying on the compiler: a clean build of the project is the real test. The same sweep applies to the many other files that have similar stale usings.